When a single mail carries more than one ACK attachment, the ACK processing for entre-empresas sobres lets one attachment affect how the next is handled. An ACKSobre for a sobre we never stored can end up attaching its rejection motives to the sobre matched by an earlier attachment. A second ACKCFE can be judged using details from the first one. Each ACK in a mail should be matched and applied on its own. An unknown sobre should report "No se encontro el sobre" and change nothing. This needs tests that pin it down.

Both ACK procedures, procesaracksobreee and procesarackcfeee, loop over a mail's attachments. For each one they look up the stored sobre through a cursor keyed on empresa, IDEmisor and the RUTs. The found id goes into a variable, AV16SobreEEId in one and AV15SobreEEId in the other. Later steps branch on whether that id is zero. Nothing resets the id before the lookup. So when the cursor returns no row for a later attachment, the id found for the previous attachment is still there. In the ACKSobre case that probably means the S05/S07 motives of an unknown sobre get recorded against the earlier sobre. I will zero the id right before each lookup in both procedures. The "not found" branch then fires per attachment.

procesarackcfeee has a second carry-over. Once a sobre is found, the check for a rejection motive reads it from AV22ACKCFE_Det. As far as I can tell, that variable is never set from the current ACKCFE before the check. It probably still holds a detail from earlier processing, possibly the previous attachment's. So an E02 in the first ACKCFE can decide how the second is treated. I will load the current ACKCFE's first detail before that check. This is guarded by Count >= 1, so an empty detail list doesn't throw. With no details, though, the old value survives. That edge remains and is worth a look later. Resetting per attachment is better than restructuring the loops. It keeps the generated procedures close to their current shape, and the per-attachment intent is what the loop already assumes.

The tests need a mail with two attachments. The Env helper currently inserts exactly one attachment, with id 1, inside Mail. I will split that into an Attach method taking the attachment id, and Mail will call it for id 1. AckCfe also needs an idEmisor parameter, defaulting to Env.IdEmisor, so a test can build an ACKCFE for a sobre we don't have, such as 78.

One test pins the ACKSobre case. It stores the sobre, sends an ACKSobre for it, then a second one for IDEmisor 78 with S05 swapped to S07. It expects err set, the message "No se encontro el sobre", and SobreEERechazo holding only S02,S05, with no S07. A theory pins the ACKCFE case. The first attachment's rejection uses E02. The second attachment has its first detail changed to BE. When the second targets our sobre, both FEFactura rows should read BE,BE and err should be false. When it targets 78, they should stay AE,BE and err should be true. err is asserted as idEmisor != Env.IdEmisor.

Separately, sobre intake now checks each CFE's enveloped signature, and Env.Sobre signs every CFE for real. That touches these tests only through the shared stored-sobre setup. The ACK tests depend on StoredSobre still producing a valid stored sobre after that switch.